The protocol buffer message classes carry many casts that do nothing. Key bytes passed to stream.WriteByte are wrapped in (byte) even though each is a small constant. Length prefixes from ProtocolParser.ReadUInt32 are cast to (long) before being stored in a long. This affects PBPlayerInfoHomeResp and its nested types, and the same pattern runs through the sibling message files. The noise makes the serializers harder to read and draws redundant-cast warnings. I want these casts gone across the message files. Every serialized byte and every parsed value must stay exactly the same, so the wire format does not change.

In this file every key is written with a call like stream.WriteByte((byte)8). The literals range from 8 up to 154, and the second byte of the two-byte keys is written as (byte)1. Every DeserializeLengthDelimited does the same kind of thing: it reads the prefix with ProtocolParser.ReadUInt32, casts it to long, adds stream.Position and uses the sum as the limit. Neither cast affects the result. WriteByte takes a byte, and C# implicitly converts an int constant to byte when the value fits. ReadUInt32 returns a uint, and uint widens to long implicitly without loss.

So nothing here is a bug. The aim is readability and a quieter build. The casts make every key line longer and hide the part that matters, the tag number. The comments already explain that number, for example that 16<<3|0 = 128 is written as 80 01. I am removing only the casts the compiler would apply on its own. I am keeping the (ulong) casts on instance.status, Exp, LastCharacterId and the other fields. Those do real work: an enum or a signed int or long does not convert implicitly to ulong, and the comments rely on the sign extension that explicit cast gives (-1 becoming ten varint bytes). I am also keeping (uint)ms.Length, because long to uint narrows and needs the cast.

I considered two alternatives and rejected both. Suppressing the redundant-cast diagnostic would leave the clutter in place. Replacing the literals with named constants would add identifiers for a purely cosmetic goal. Plain literals keep each line matching its comment. Either way, a key literal outside 0 to 255 is a compile error, because a constant cast to byte is checked at compile time, so dropping the cast costs nothing there. That covers the largest values here, 128, 141, 144 and 154, which all fit.

Edge cases are few because the emitted IL should be the same. The constant conversion happens at compile time either way. The uint-to-long widening is the same zero-extension whether it is written or implicit, so a prefix near uint.MaxValue still gives a positive limit. The limit arithmetic, stream.Position + length in this file and limit += stream.Position in others, is otherwise unchanged. The foreach loops that write repeated fields (keys 82, 90, 98, 106, 18, 26) keep their ms.SetLength(0) reset and their (uint) length prefix. The required-string null checks still throw before their key byte is written.

The same cleanup applies across the other message files: PlayerScore and the team info reader, the repair, reinforce, radio and weapon material serializers, and a few property setters that cast an int value to int. I will do all of them together so the codebase stays consistent. I still need to sweep the remaining message files for the same two patterns. In each spot I have to confirm that the argument really is a constant that fits in a byte, or a uint being widened. Any narrowing cast must stay.

A test should pin down that the wire output is byte-for-byte unchanged. The best check is to serialize a fully populated PBPlayerInfoHomeResp and compare it against bytes captured from the current code. The message should include HomeInfoList, Banners, Schedule, LoginBonusList with items, several RepairedWeaponIds, PlayerRate, IsNewInfo and a non-null RankReward, so the two-byte keys for fields 16 to 19 are covered. A second check is a round trip through DeserializeLengthDelimited on a length-prefixed buffer, which should give back equal field values. Running the same comparison for a couple of the smaller messages would cover the other files.